Some screens fail to open because the container cannot build what they need. The happy-flow prompt waits for the system to go idle, but nothing supplies the system's idle time. The window's help centre also cannot be created, and it needs the help links for the UI language that startup has chosen. Both should resolve in every document application, and the help centre should follow the language set at startup.

The container setup calls RegisterCommonLibraryDependencies first and then registers localizations. It never calls the Windows system registrations from QuareFen.Windows, so the idle-time service that the happy-flow prompt waits on probably has no registration. I'll call RegisterElranexSystemWindowsDependencies right after the common library ones. That keeps library-level services ahead of anything that depends on them. I still need to check that it doesn't re-register something already added later in this method.

HelpCenterViewModel is harder. Its constructor takes the help-centre providers, MiraLor.Help.HelpCenter and IUriOpener, plus a plain language-code string, and the container can't fill a string. So I'll register it as a transient factory that reads FourLetterLanguageProvider.Instance.Code inside the lambda. The code is then read on each resolve, after startup has set the UI language, and not frozen when the registrations run. The factory uses GetService, so a missing dependency gives a null argument, not a resolve error. Whether the view model tolerates that still needs a look. Other registrations in the same effort cover the standalone trial starter and the PDF apps' ILockedFeatures. A test should build the container for each process type, resolve the idle-time service and HelpCenterViewModel, and check that the view model carries the language code set after the container was configured.